BossAttack and the other actor classes no longer compile against the shared actor, map and random-number APIs. Target coordinates are now exposed under explicit position names, map tile and terrain queries live on the map object rather than on the path search helper, and the many near-duplicate random range helpers have been folded into a smaller set. BossAttack should use the current names everywhere it reads a target's position, queries map cells or draws random values, so the project builds again. Aiming, spawning and bullet behaviour should stay as close to today's as the consolidated helpers allow.

BossAttack reads its target's position in many places. It uses `target.X` and `target.Y` to place itself in `SetupVariant`, to set `ClipTop` at tick 1 (Y minus `Size / divisor`), to compute the heading in `AimAtTarget`, and to pass coordinates to `GameScreen.FireSkillShot` and the several `FireAimedShot` calls, which aim at Y minus a fraction of `Size`. It also asks `GameClient.PathSearch` for tile, cell and terrain types when a bullet reaches its boost age. And it draws random numbers through a large family of `TrigLookup` helpers: `RandomInRange`, `RandomInRangeB`, `RandomInRangeC`, `RandomSignedInRange`, `RandomPositiveNonZero`, `RandomNonZeroSignedB` and others.

The shared types have moved on. The target type now exposes its coordinates as `PositionX` and `PositionY`. Map lookups belong on `GameClient.Map`. The random helpers have been consolidated, mostly into `RandomWithSign` overloads that take one or two arguments, plus `RandomPositiveNonZeroB` and `RandomSignedInRangeC`. BossAttack is split across partial files, and BattleStage follows the same patterns, so every partial has to move together or the class still will not build. BattleStage also needs `Actor3.FindActor` switched to `Actor3.Find`, and another BossAttack partial moves from `ComputeFractionF` to `ComputeFractionK`.

I am mapping each call to its replacement rather than adding compatibility shims on the old names. Shims would keep two vocabularies alive, and the point of the consolidation is to have one. The target property rename is purely mechanical. The arithmetic around it stays the same: the `Size / 2`, `Size / 3`, `Size / 5` and `Size / 1` offsets, and the mirrored `num * -1` velocity in `SpawnBulletPattern`. `this.X` and `this.Y` on BossAttack itself, and `sprite.X`/`sprite.Y` on `SpriteObject`, are a different type and keep their names. I only touch reads through `target`.

The random calls need the most care. Several call sites pass bounds where the first argument is larger than the second, or where one or both are negative: (-47, 63), (-79, -149), (7, -44), (55, -74). Whatever ordering or sign rules the old B/C variants applied, `RandomWithSign` must treat these bounds compatibly. I still need to look at its two-argument form to confirm how it handles reversed and negative ranges. In the sprite loop, both offsets now go through `RandomPositiveNonZeroB`, where the Y offset previously used a signed variant. That probably changes the spread direction, so I want to check that it is what the consolidated helper set intends. The stored-clip recomputation and the reload branch also keep their structure. The comment there still refers to `RandomInRange(4, 6)` and probably deserves a look so it matches the new call.

The map switch from `PathSearch` to `Map` keeps the same method names: `GetTileAt`, `GetCellType`, `GetTerrainAt`. The tile checks (0 or 5, 0 or 6, cell cases 0 and 2) therefore stay put. Whether `Map` returns the same encoding as before needs confirming in the map class.

For tests, I would pin down the aim points. With a known target position and `Size`, `FireAimedShot` should receive `PositionX` and `PositionY - Size / n` for each shot type. `SetupVariant` should place the actor at `PositionY - Size / 4` for variant 0 and `PositionY - Size` for variant 1. A seeded-random test should check that `StepLimit` after a reload falls within the range `RandomWithSign(4, 6)` produces, and that the paired bullets in `SpawnBulletPattern` have opposite `VelocityX`. Finally, a test with a stubbed map returning tile 0, 5 and some other value would confirm that the boost-age branch still behaves the same.